The fourth-entrance level decides its setup from content and difficulty checks that don't match the other entrances. Its level setup is tied to a content value other than Story, and its difficulty check comes before the survival check, so survival can be skipped. It should follow the same rules as the first, second and third entrances: story setup, survival first, then the difficulty-suffixed wave coroutine.

Right now `Start` in `LevelFourthEntrance` calls `SetUpLevel` only when `ContentBeingPlayed` equals `LevelSelectMenu.Content.Content`, a value whose meaning is unclear. The other entrances, `LevelManager` and `WaveText` compare against `Content.Story`. The branch order is also wrong. If `LevelMode == LevelMode.Normal`, it starts "Level4Normal" by name before survival is checked. So a survival run in Normal never reaches `PrepareSurvivalMode` and gets a scripted wave coroutine instead.

I'll switch the content check to `Content.Story` and put the survival check first. The difficulty check becomes `Modes.LevelModes.Easy`, the shared enum the other entrances now use, so the name resolves to "Level4Easy". The fallback stays "Level4". Because coroutines are found by string, I still need to confirm that a `Level4Easy` method exists on this partial class. Outside Story, `_numberOfWaves` still keeps its earlier value before `SetFinalWave`, and `WaveText` only uses the third and fourth digits for the final wave in Story anyway. A test should check three cases: survival in Easy calls `PrepareSurvivalMode` with no coroutine, Story runs `SetUpLevel`, and Easy starts "Level4Easy".